The two routines that write an ImgSignal array back into a bitmap walk the pixels with a counter called h. In an imaging file, h reads as "height", which it is not. It is the flat row index into ImgSignal. That misleads anyone checking the row-count requirement described in the comment above the first loop. The counter should have a name that says what it indexes. Behaviour must stay exactly the same.

Both methods create a BitmapPlus over BitmapImg and call BeginAccess. They loop y over Height and x over Width, and call SetPixel with FromArgb built from columns 0, 1 and 2 of ImgSignal at row h, then increment h. So h is a running pixel index in row-major order. The comment above the first loop says a 4x3 image reads row 9 for pixel (1,2), which is that index. Next to BitmapImg.Height, the single letter h looks like a height, and that invites a wrong reading of the indexing.

I am renaming h to pixelIndex in both methods. I considered computing the index as y * Width + x instead of keeping a counter. It would give the same values, but it changes the arithmetic, and the task is only to clarify, so the counter stays. The first method keeps its (int) casts on ImgSignal and the second passes values straight to FromArgb, exactly as now. The truncation and 0-255 constraints noted in the comment are unchanged. The increment stays right after SetPixel in the inner loop, so the order of reads is identical. The rename is local to each method, so no callers are affected. The other helpers in the project are getting similar descriptive renames, and this keeps the naming consistent.

A test should fill ImgSignal with distinct values per row for a small non-square image, such as 4x3. It should check that each pixel (x, y) gets row y * Width + x, including pixel (1,2) taking row 9, in both methods.